The DetectConnect test setup passes the personalization engine a hand-written default questionnaire element, with a comment saying the client has no questionnaires. That extra input should go, so these tests describe the product model like any other client, with no questionnaire data of their own.

Right now the test helper calls ProductModels.Describe with the model, constants, variants, and hipcProperties. It also passes a dictionary keyed by ("PersonalizationEngine", "Questionnaires") that holds a parsed Questionnaires element containing one QuestionnaireElement with Id "Defaults". The comment next to it says this is the engine's default questionnaire answer because the client has no questionnaires. That makes the test setup supply engine configuration the client does not have. The fix is to drop that argument and let Describe fall back to whatever it does when the dictionary is not passed. The call already names hipcProperties, so removing the positional dictionary leaves the other arguments as they are.

I still need to check that Describe treats that parameter as optional and that the personalization engine copes with no questionnaire element. If it does not, the tests in this class will start failing during model description or engine execution. The tests should confirm that detect-connect still works when no questionnaire configuration is supplied.